The DesignModeler scripting interfaces still publish a solid cone primitive type, ISolidCone. It carries the Published and PublishedApplication("DesignModeler") attributes and offers Center, Direction, RadiusLarge and RadiusSmall. It should no longer be part of the published DesignModeler surface. The other primitive interfaces, starting with the solid cylinder, should stay as they are. What is published should match what is meant to be supported.

Today ISolidCone derives from IPrimitive and is marked for publication in DesignModeler. It exposes Center and Direction as flat sequences of doubles, plus two radii. Its comments tie it closely to CreateCone: they say Center and Direction take the same flat coordinate form that CreateCone takes, and that CreateCone passes its radius1 into RadiusLarge and its radius2 into RadiusSmall. Because it carries the Published attributes, anything that lists or documents the published API picks it up. The aim is to take the whole interface out of that set. Dropping only the attributes would leave a public type that looks supported, so I delete the whole declaration and leave the neighbouring solid cylinder interface and the rest of the file untouched.

The main risk is whatever still names ISolidCone. CreateCone probably returns or builds something typed as this interface, and implementing classes and any published-API lists may refer to it too. All of those still need a look, and each has to be retyped or removed so the build holds together. A test should check two things: that the published DesignModeler interfaces no longer include ISolidCone, and that the other primitive interfaces are still published unchanged.